Several test files each read the mock server's request log themselves to get query strings. A read made while the server is still writing a line can fail on a half-written entry, and the copies disagree on unescaping. Tests should read the log in one place that tolerates in-flight writes.

Right now `Query(method, path)` opens `_app.LogFile` itself. It splits the text on newlines and parses every piece as JSON. If the server is halfway through writing an entry, the last piece is incomplete and `JsonDocument.Parse` throws, so a polling test can fail for timing reasons alone. The same loop is copied into `Log()` and `Queries()` in other test files. Those copies unescape the query with `Uri.UnescapeDataString`, but this one does not. `_app.Requests()` already parses the log, but it returns only method, path and body and leaves out the query, which is probably why the copies exist.

I'll give `Requests()` an unescaped query field. It will also parse only up to the last newline, so a partial trailing line waits for the next read. Then `Query` becomes a filter over `Requests()`. As a result, queries in this file come back unescaped. Any expectations written in escaped form still need a look. The tuple type changes too, so every `Recent()` and `Act` signature that names it has to follow. A test should pin down that a log ending mid-line parses without error and leaves out that partial line.